Two tests each reserve a closed loopback port the same way and then attempt a failing connect. The duplicated setup makes the test class longer and slower than it needs to be. The closed-port failure checks, including that Send before connecting returns zero and IsConnect stays false, should live in a single test with the ConnectComm sequencing check. None of the coverage should be lost.

Right now ConnectToClosedPortFailsAndSendBeforeConnectGivesZero starts a TcpListener on port 0, reads the port, and stops the listener. It then checks that Send returns 0 on a fresh comm, that ConnectComm to that port returns false, and that IsConnect is false. ConnectWaitsForItsOwnResultAfterAnEarlierConnect repeats the same closed-listener setup. It asserts the failed connect on a throwaway NewComm() and then goes on to the backlog scenario, where the listener drops a SYN and the kernel resends it about a second later. The first test's setup and its failing connect are both already part of the second.

I'll fold the first test into the second and call it ConnectToClosedPortFailsAndNextConnectWaitsForItsOwnResult. The throwaway instance becomes a named local, failed, so the Send-returns-zero and IsConnect-false assertions can run against it before the backlog part starts. I'm merging rather than sharing a helper because the failed connect is the required first step of the sequencing test anyway. Keeping two tests would pay for the closed-port connect attempt twice. The rest of the backlog scenario stays as it is, and no other file needs to change.